The shared list helpers that our SQL-mapped classes use for sorting column lists, finding a column by name and copying lists are being published under a new class name, and the old `NORMETOList` name is going away. The clinical note class still calls the old name for its column list setup, its derived SQL values, its id-lookup select and its per-patient select. It has to use the new name so the project keeps building. Nothing should change at runtime: the same columns, the same sort order and the same query conditions.

Right now the clinical note class goes through `NORMETOList` for every column operation. The lazy `SqlColumnList` initialiser builds the column list and sorts it with `SqlColumn.CompareName()`. `getDerivedSqlValues` looks up "acctid", "date", "empid", "type" and "note" with `SearchList_GetFirstMatching` to fill the query condition collection. `getSqlSelectIdColumnInfo` finds "id", "acctid" and "insert_guid" in `ClinicalNote.SqlColumnListStatic`. The nested `selectForPat` finds "acctid" and copies the static column list with `getNewList<SqlColumn>` to build its column collection.

The need is a name change and nothing more. The helpers now live under `ValneVo`, and the reason for that name is unclear to me. The same substitution is going through the messaging and update classes at the same time. Once the old name is gone, every reference in this file stops compiling, so each of these call sites has to point at the new class.

I am choosing a plain one-for-one replacement of the class qualifier. I keep the same method names, the same arguments, the same `ref` on `Sort` and the same `getNewList<SqlColumn>` generic call. I could add a local alias or a thin wrapper that keeps the old name alive here, but that would leave this file out of step with the others being converted, so I am not doing it. I am also not touching the comparer. The sort and all the lookups have to keep using `SqlColumn.CompareName()`, because the comment above the sort says the name ordering is there to match those lookups. If they drifted apart, the searches could miss columns.

The main edge case is whether the new class really has the same signatures. `Sort` takes the list by `ref` and `getNewList` is generic, so any difference would show up as a compile error rather than a quiet change in behaviour. I still need to confirm that `SearchList_GetFirstMatching` under the new name returns the first match the same way and that `getNewList` still returns a copy. `selectForPat` hands that list to a new `SqlColumnCollection`, and sharing the static list by reference could let changes leak back into it. In one of the update classes the import changes to a static using of `normeto.libs.NORMETO_SSH_DB`, so the new class is probably reached through that type. This file sits in `normeto.libs`, and I still need to check whether it resolves `ValneVo` without a new using directive.

Beyond this file, all the other mapped classes that still say `NORMETOList` need the same treatment. That includes `ListEquals` and `RemoveAllMatching` callers, not only `Sort` and the search. A project-wide search for the old name should come back empty when the work is done. If anything outside the project refers to the old name, that needs checking too.

A test should pin down that behaviour is unchanged. The static column list should come out sorted by name. `getSqlSelectIdColumnInfo` should produce a single "id" column plus conditions on "acctid" and "insert_guid" with the instance's values. An Insert or Update through `getDerivedSqlValues` should set conditions for date, empid, type (as an int) and note. `selectForPat` should build a column collection holding every static column and a condition on the given acctid. The test should also confirm that changing that collection does not affect `SqlColumnListStatic`.